Once a player collects an event's bonus item, the event store stops showing it as collected, because the bonus is treated as unavailable the moment it is owned. After completing an event collection, the store should say the reward is collected, and collecting must never grant the bonus twice.

Right now CanGetBonusItem returns true only when the event has a BonusItem, that item is not already owned, and the owned event gacha count has reached the event's total. It serves two purposes. It gates the grant in GetBonusItem, and the store probably uses it to decide the state of the collection reward. Because ownership is part of the check, it turns false right after the grant. The store then seems to fall back to a "not yet eligible" state when it should show UI_EventStore_Collected. I'm moving the ownership test out of CanGetBonusItem and into GetBonusItem. CanGetBonusItem then means "the collection is complete", and GetBonusItem still refuses to grant an item the player already owns, so calling it again does nothing.

The rules test currently asserts that CanGetBonusItem is false after the grant. That assertion no longer holds, so I'll drop it. In its place I'll call GetBonusItem a second time, before the duplicate-gacha check, to show the repeat call is harmless. The store job test should assert that TextCollectionReward shows the translated "UI_EventStore_Collected" text after the click. Any other caller that relies on CanGetBonusItem including ownership still needs a look.